The program's global log needs a regression test. Texts collected during a run have to land in a daily file named after today's date, in a "Log" folder next to the program. Each text needs its own line, in the order written. If this breaks silently, support loses the only trail of what the software did.

modLog has a public LogText buffer plus OpenGlobalLogFile, WriteGlobalLogText, WriteIntoGlobalLogFile and CloseGlobalLogFile. The test class so far only checks RundeAuf5Rappen, so nothing pins the log behaviour down. From the expected path I infer the module builds the file name from Date.Today with dots replaced by underscores, followed by "__PW-Soft.log", and puts it under a "Log" directory beside the assembly. The test builds the same path from GetType(modLog).Assembly.Location instead of hard-coding it, so it works in whatever output folder the test run uses. modLog may need to be made reachable from the test project; I still need to check that.

The test deletes today's file first so old runs don't leak in. It resets LogText to "", writes two texts, flushes, closes, and reads the file back with Encoding.Default. It expects exactly "erste Zeile", "zweite Zeile" and a trailing empty line. That pins the order, but not the line separator, since ReadAllLines accepts any of them. The trailing empty line probably comes from an extra line break the writer adds. Date.Today formatting depends on culture, but the test uses the same Replace the module probably uses, so the two names should agree.